The order-report grid tests cover MM81 (products still to receive) and MM88 (material used over the norm), but nothing checks that MM41 lists what the order actually received. Pin MM41 down on the same scenario: the receipt's 12 products should show.

The theory OrderReport_ShowsWhatTheOrderReceivedAndHolds builds one scenario: an order of 30 products taking 60 of the material, 50 issued to it, and a receipt of 12 products that used 24. It then runs each report code as a grid and checks that the row whose key column matches a value carries the expected figure in a field. Today it covers MM81, keyed on FItemID for T38P with QtyUM1OR of 18, and MM88, keyed on ItemID for T38M with QtyUM1D of 26. MM41 has no coverage, so a regression in how it lists received products would go unnoticed.

A third InlineData row reuses the shared setup rather than needing a new test method. For MM41 the key is probably FItemID on the product T38P, and the field is probably QtyUM1 holding 12, the received quantity. I still need to confirm those column names against MM41's real output. I'll also update the comment above the theory so it names MM41 and the 12.